When the Thai language is chosen, texts switch to the matching Thai font. But when the font swap runs again on a later scene change, a text already in a Thai font is overwritten with a fallback font and loses its weight or style. The swap should work once and then leave the font as it is.

Right now ChangeFontForThai matches each text's font against normalFonts[0..5] and swaps in the thaiFonts entry at the same index. Any font that matches none of them goes to a catch-all else that sets thaiFonts[4]. So on a second call, which can happen at the next level's start, a text already on, say, thaiFonts[0] falls through to that else and becomes thaiFonts[4]. The swap back to normal has the same fault, and so does the branch in the Chinese swap that returns texts to normal fonts. I'll keep the fallback for truly unknown fonts. It should just skip fonts that are already in the target array, which System.Array.IndexOf checks with little code.

One other spot needs care. The catch-all in the combined Thai/Chinese routine sets thaiFonts[4] even when choosenLanguage is "_zh". The test sets a timer text to normalFonts[0] and sets the language to "_th". It then calls ChangeFontForThai twice and checks that the text is on thaiFonts[0] after each call.